When a level's magic bubble count is set to 1, the player still gets a decoy bubble next to the real one, so the level does not match its configuration. Tapping a bubble more than once also runs its right or wrong handling again. A count of 1 should give exactly one bubble, the right one, and each bubble should respond to a single tap only.

In the setup, `temp` starts at `bubbleNumber - 1` and the loop over `listAvailable` creates a dependent `MagicBubble` before it checks `temp`. So with `bubbleNumber` 1, `temp` is 0, yet one decoy is made on the first pass. I could move the check to the top of the loop body. Instead, I add `temp > 0` to the loop condition, so the count gates every pass, including the first. This also stops the loop when `temp` is zero or below, for example if the count is 0. The comment above the loop should then say that `temp` counts the decoys still to make.

Separately, `OnMouseUp` can fire again on a bubble that has already been picked. That would repeat the move or star handling. I disable the bubble's `Collider2D` in the handler right after its debug log, before the right or wrong handling, so each bubble takes one tap, and the reveal or wrong-bubble flow carries on from there. A test should set `magicBubble` to 1, then assert that exactly one `MagicBubble` exists and that its `rightValue` is true.